When a schedule is deleted, a failure to delete one of its schedule details is silently ignored. The schedule row is still removed and the caller gets an empty string back. The failure message should reach the caller, and the schedule delete should not go ahead.

Today `Delete(Schedule e)` loops over the schedule's resources and then its `ScheduleDetails`, calling `scheduleDetailDao.Delete` for each detail. It discards whatever string that call returns. Then it calls `DeleteOnSubmit` on the schedule and `SubmitChanges`. Since these DAOs report problems through a non-empty return string instead of throwing, a failed detail delete is lost, and the schedule may be removed while its details are left behind.

I'll capture each detail result and return it right away if it isn't null or empty. That skips the schedule delete and the submit. I'm not collecting all the errors, because the first failure already means the schedule can't be deleted cleanly. Returning early may leave earlier detail or resource deletes already applied, depending on how those DAOs commit, which still needs a look. The resource-delete loop could be handled the same way, but I'm leaving it as is for now. I'll update the returns doc comment. A test should stub a detail DAO that returns a message and check that the message comes back and the schedule still exists.